In the loop that builds the Bsc_Sheet_Set update statements, the default-flag value is copied into a throwaway local before being quoted into the SQL. This adds nothing and makes readers wonder whether the copy matters. The loop should read plainly, and the generated SQL should stay exactly the same.

Inside the row loop, `isdefault` is set to "是" or "否". It is then assigned to `val`, and only `val` is passed to `QuoteLiteral` for the IsDefault column. `val` has no other use and is never changed between the assignment and the concatenation. The alias is just noise, and a reader may go looking for a reason the value was copied. I'll drop `val` and pass `isdefault` straight to `QuoteLiteral`.

The SheetDesc and BillCode parts, the quoting, and the `num == 30` batching are all left alone. The output should be identical for both branches of the default flag. A test that feeds rows with and without the default marked can compare the built `str` before and after. It should also confirm that an embedded single quote in 模块 or 单据名称 still comes through `QuoteLiteral` as it does now.